The toolbar calculator gives the wrong result when a parenthesised sum is followed by another operator. For example, "(G1+150)/2" should work out the bracket first and then divide, giving 575 for the standard test paycheck. Users expect normal precedence, so this needs fixing.

The evaluator in pbEval builds its operator regexes from the `Num` pattern, `(\-?\d*\.?\d*)`. Every part of that pattern is optional, so it can match an empty string, and the doc comment on `reAddSub` admits that a match may have an empty operand. With an expression like "(G1+150)/2", I suspect a `+` or `-` gets paired with an empty operand. That would let the add/subtract pass act on the wrong piece of text, so the parentheses are not resolved before the division. I want to confirm the exact path by tracing the loops.

I'd rather fix the cause in `Num` than patch empty operands wherever they are consumed. A lookahead, `(?=\.?\d)`, makes a number need at least one digit while still allowing ".5", "5." and a leading "-". That keeps "5 - -2" pairing 5 with -2, so I'll trim the comment to that point. Because `Num` is shared, I need to check that the other operator regexes still behave. The test should pin "(G1+150)/2" to "575", which probably relies on G1 being 1000 in the `StartWithPaycheck` fixture.